The corkscrew detection in the VehicleChassis script uses misleading local names. The downward ray is called previousSlipRay, though it has nothing to do with slipping. The hit collider's transform is called closestHitPoint, though it is a transform and not a point. Rename them so the next person reading or extending the corkscrew logic is not misled. Behaviour must not change.

In the corkscrew block, I cast a ray straight down from transform.position along -transform.up. If it hits something tagged "Corkscrew", I set onCorckScrew and build curve points p0 to p3 and tangents t1 and t2. Those are then moved into world space with TransformPoint on hitCorckScrew.collider.transform. Two names make this hard to read. previousSlipRay looks like it came from slip-handling code, but the ray only checks for a corkscrew under the chassis. closestHitPoint holds the collider's Transform, not a position, so it reads like a Vector3 when it is the frame being converted from.

I'll rename the ray to corckScrewRay. That matches hitCorckScrew and onCorckScrew, which keep the same misspelling. I won't fix the spelling across all three, because that widens the change and onCorckScrew may be used elsewhere. I'll rename the transform to hitTransform and update its six TransformPoint call sites. Both names are locals, so nothing outside this method needs to change. I should still check the rest of the method for another previousSlipRay or closestHitPoint that could clash or be missed. No new test is needed. The thing to confirm is that driving onto a corkscrew behaves exactly as before.